The star-placement conflict check casts `vector0` to `Vector2` when computing distances to existing stars and props, and `vector0` already appears to be a `Vector2`. The casts clutter the code and trigger redundancy warnings. Remove them without changing placement behaviour.

In the star-placement loop, each candidate position `vector0` is compared against every star in `starsArr` and every prop. The code builds a difference vector from the object's `transform.position` and `vector0`, then checks its magnitude against `commonCfg.starStarDistance` or `commonCfg.starPropDistance`. `vector0` is cast to `Vector2` in both computations, even though it is probably already declared as a `Vector2`. That makes the cast a no-op the IDE flags as redundant. The cast on `transform.position` is a real Vector3-to-Vector2 conversion that drops z, so it stays.

I'll drop only the redundant `(Vector2)` on `vector0` in the two distance computations. I need to confirm `vector0`'s declared type first, because if it were a `Vector3` the subtraction would no longer compile as intended. The result is otherwise identical, so no new test is needed. Existing placement should still reject candidates closer than the configured distances. This is part of a wider cleanup that also drops a redundant `ETModel.` prefix and a stray semicolon elsewhere.